Several methods in the CurveUtilities curve helpers copy a value into a throwaway local just to compare it or pass it on once, for example the arc length, a picked point and the arc radius. This makes the geometry code harder to read. The locals should be removed without changing any behaviour.

In the arc-to-polyline routine, `ar.Length` goes into `err` only to be tested against `maxTolerance`. In the recursive arc-fitting step, `pt` is copied into `pt2_new` just to build the three-point `Arc`. In the radius check, `ar.Radius` and `maxRadius` go into `r` and `m` before `r > m`. Each local is read once. The names also mislead: `err` suggests an error measure when it is really a length. I will use the property or variable directly at the single place each is used. `Arc` is a struct, and `Length` and `Radius` are getters computed from it, so reading them inline gives the same values. The comparisons stay exactly as they are: strict less-than for the tolerance and strict greater-than for the radius.

There are no real edge cases, because the control flow is the same. A short arc still returns null, and an over-large radius still goes through `SplitIntoArcs`. The same tidy-up is being done in sibling partials of this class, so the style stays consistent. Existing tests on arc splitting and polyline conversion should pass as they are. A useful check is an arc whose length equals `maxTolerance`: it must not return null.